When scanning for BLE devices, already-paired devices that match the known name keys sometimes do not appear in the returned list. They get added after the list has been handed back. Paired matches need to be reliably included in the result every time the scan method returns.

After the scanner is disposed, the method calls CrossBleAdapter.Current.GetPairedDevices() and only subscribes to it. The callback filters by the keys array and skips names already in _detectedDevices. Nothing waits for that subscription, so the method can log and return before the callback runs. Callers then see a list without the paired devices, or a list that changes under them later. The method is already async, so the simplest fix is to await the observable and run the same filter loop inline. That is simpler than keeping the subscription and wiring up a TaskCompletionSource.

The filter stays exactly as it is. I'm assuming the observable emits one collection and completes, and that needs checking, because awaiting an observable only finishes on completion and yields the last value. If it never completes, this would hang. A null t.Name would throw, as it already can today. A test should check that paired devices matching a key are in the returned list, with no duplicates by name.